The names in `ParseNoteFile` mislead anyone reading or maintaining the OneNote handling. Four names are the problem. A parameter called `ItemData` is only forwarded and probably identifies the item rather than holding its data. A stream is called just `Ms`. A local called `AttachmentDataOCR` holds any attachment's extracted text, not only OCR output. A collection of attached-file nodes is called `AttachmentText`. I want these names to say what each value actually is, with the doc comment kept in step. Behaviour, output format and stream-closing must not change. Clearer names make it less likely that someone misuses these values when changing the attachment or OCR paths.

`ParseNoteFile` buffers the incoming stream into `notestream` and loads it as an Aspose.Note document. It puts the page text into `strItemData` and collects the `AttachedFile` nodes. For each attachment it wraps `Attachment.Bytes` in a MemoryStream and calls `GetItemContentDB` with the attachment's own extension. It resets a string before each call and appends that string after two newlines. Later, if the file extension is in `OCRFileExtention`, it pulls images from the `Ms` stream through `ObjOCR.GetImageFromNote` and OCRs them. It then closes and disposes `Ms` if it is not null, and closes the source stream. Functionally this is fine. The trouble is that several names describe the wrong thing.

`ItemData` is never read inside the method. It is only passed through to `GetItemContentDB`. From that use it probably identifies the item's location rather than holding any content, so I'll call it `ItemPath`. Before settling on that, I should look at what `GetItemContentDB` names that parameter and does with it. `Ms` is the separate stream that images are taken from and that the method closes at the end. `MemoryStreamPart` at least says it is a memory stream holding a part of the item, and it matches the role the doc comment describes. `AttachmentDataOCR` suggests OCR output, but it receives whatever text `GetItemContentDB` extracts for any attachment type. `AttachmentItemData` mirrors `strItemData` and says that. `AttachmentText` is a node collection, not text, so `Attachments` is the honest name, and it reads naturally in the `foreach`.

I'm doing a rename only, not also reworking the method. I could restructure it, for example by not reusing the shared `ObjErrorDetails` across the recursive call, or by not closing a stream the caller passed in. Those are behaviour changes with their own risks, and they should be decided separately. Mixing them in would make this change much harder to review. The comments already document those behaviours, and I only update the names they mention.

The main edge case is callers. Renaming parameters in C# is source-compatible for positional calls but breaks any caller using named arguments such as `ItemData:` or `Ms:`. I need to search the project for calls to `ParseNoteFile` and confirm none use named arguments. The same applies to any reflection or serialization that keys on parameter names, though that is unlikely here. The XML doc summary mentions `Ms` by name, so it must change to `MemoryStreamPart`. So must the inline comments about the recursive call and about where images come from. Otherwise the comments refer to a name that no longer exists.

Nothing else in the method should move. The reset before each `GetItemContentDB` call and the "\n\n" separator both stay. So do the null check before closing the part stream and the final `Environment.NewLine` plus `NoteImages` join. I should read the result once against the old version to be sure every occurrence was renamed, including the OCR branch.

For tests, behaviour is what matters. A note with attachments "A" and "B" should still give attachment text of "\n\nA\n\nB" appended after the page text. A failure in one attachment should still mark the whole note as failed. When OCR applies, images should still come from the passed-in part stream, and that stream should be closed when the method returns. A test that passes a stream and asserts it is closed afterwards pins the disposal contract. A compile of all callers confirms the parameter renames broke nothing.